The inventory page test harness can only run the plain player-bag flow. It cannot exercise the storage-box or display-table variants of the page, so there is no check that items move between the bag and a box. The wanted scenario has a box caller open the page. In it, a storable bag stack can be moved into the box in full or by an amount, an item the box refuses shows a notice, and items can be taken back out. Batch move and "move all" should work, and closing should resume the game. A display table should open the page as a receiver with its own title.

Right now the page setup registers only the DefaultInventoryUISystemBridge on the bridge manager. It wires the view model with a list of layouts, and the "storage" layout in that list is created with its first flag false. That flag is probably the one that shows the player's side. `Open` always calls `UIManager.GetRootUI("DefaultUI").Open("NewInventory", data)`, then runs five frames and grabs the view model. The menu dump joins each active button's TMP text, marking disabled buttons "(off) " and the selected one "*".

The need comes from a new storage page job. In that job an ItemStorageBoxCaller opens the page itself, with the storage options, and pauses game time and input. If `Open` then opened the page a second time, it would fight the caller's own open and its pause bookkeeping. So I add a second parameter, `open`, defaulting to true. With false it only waits the frames and picks up the model from the already-open page. Keeping the default means every existing caller behaves as before. A separate wait method would duplicate the frame-run and model lookup for no gain.

The page can't switch into storage or receiver modes without bridges for them. I add a StorageInventoryUISystemBridge and a BasicItemReceiverInventoryUISystemBridge through `UIJobs.Add`, and both share the existing player prompt options. For the trading side I build one new InventoryPageInputPromptOptions with "Take out" for submit and "Bag" for the inventory toggle. The storage bridge needs localized strings for three messages: the batch move completing, storage being emptied, and no matching item found. The test asserts "Nothing matching to move" and "Storage emptied" literally. The receiver bridge needs its present title, "Presents". I run `Setup.Fill` on it with 1, much as the model is filled with 2, so any remaining serialized references get default values. The storage layout flips to showing the player's side (true, true), because in this flow the player's bag is where the first tap lands. Leaving it false would hide the pebbles the test taps first.

There is one edge case in the menu dump. The context menu for a storable stack has an amount entry whose button text is empty. An empty string would render as a stray blank item in "menu [...]". I print "amount" whenever the text is null or empty, which yields "Move all*, amount, Cancel". I don't want to depend on whatever a stepper control writes into its label at runtime.

Beyond this file, the storage job itself and its registration under the "storagepage" run name still have to be wired. StorageJob.Box and Contents, plus the "Storable" attribute on pebble and herb, must exist and behave as the job assumes. I still need to check that the refused-bread notice, "That slot is not available", comes from the default bridge's existing strings rather than needing a new one.

The test should pin down the whole round trip. On open, the state is paused with the bag holding its three stacks and the shed empty. Next come the exact menu contents for a storable stack, move all with its "put in" event, the bread refusal notice, and taking out an amount of 2 with "taken out". After that come batch move and the repeat batch move notice, and the box emptying into the bag with "Storage emptied". Closing should fire the door's close event and unpause. Finally, the receiver page should be titled "Presents".